When the friend entry list response reports more than 100 entries, or the pending friend list reports more than 10, the handler sets INVALID_CLIENT_PARAMETER_ERROR on the request and returns without calling the registered callback. Callers wait forever, with no result and no error. Both handlers should report the error to their callback in these over-limit cases, so that callers always learn how the request ended.

In getFriendEntryListHandler, once total_num is read from the section, a count over 100 sets error to INVALID_CLIENT_PARAMETER_ERROR, stores it with m_request.Request.SetErrorCode and returns. The pending list handler does the same when the count is over 10. Neither path touches m_getFriendEntryListCallback or m_getFriendPendingListCallback. So the only sign of the failure is the error code on the request, and anything that waits on the callback hangs. The summary comment even lists this as one of the two cases where the caller is never notified.

I'll keep the early return and invoke the matching callback just before it, null-checked the same way the normal path probably does. I'll pass the error and the partly filled ret, which has total_num set and no entries parsed yet. I prefer this to breaking out of the parse loop and falling through to the shared callback, because the rest of the loop would keep parsing the oversized list. The not-a-map case still returns without notifying the caller. I'll change the doc comment and both inline comments to match. Tests should check that a total_num of 101 (entry list) and 11 (pending list) fires the callback exactly once with INVALID_CLIENT_PARAMETER_ERROR, and that counts of exactly 100 and 10 still go through normal parsing.